Players whose rank point is below 1000 get distorted rank changes after a battle. The ranking row is already chosen as if they had 1000, but the gain or loss is still computed from their raw rank point. Low totals produce inflated changes, and a rank point of 0 yields an infinite value before the cast to int. Rank changes for these players should be computed from the same 1000-floored value used for the row lookup, so results stay finite and consistent.

In getRankPoint, the DesignRankingMode row comes from TableManager.Instance.getRankByPoint(Math.Max(1000, curRankPoint)). Both the win branch and the other-result branch then divide 10000.0 by 0.4 * curRankPoint using the unfloored value. So a player at, say, 200 gets a much larger scale factor than the row was designed for. At 0 the double division gives infinity, and casting that to int gives a meaningless rank change. The existing comments even note that the formula uses the raw value, so the mismatch is known rather than intended.

The simplest consistent fix is to apply the same Math.Max(1000, curRankPoint) inside both formulas. Then the lookup and the divisor agree, and the divisor can never be zero. I could guard only the zero case, but that would still leave inflated values for every player between 1 and 999. I could also compute the floored value once into a local. I'm keeping it inline to match the lookup expression, and I'm updating both comments to match. Values at or above 1000 are unchanged.

A test should check these cases:
- At 1000, confidence 0.333 and _winValue 1 still give 16.
- Rank points of 0 and 500 produce exactly the same result as 1000, for both win and loss.
- A loss still truncates toward zero.